The GPRA patient list tab has no test for what happens to the chosen measures when the user backs out of a cancel. Partway through the Measures selection the user presses Cancel, sees the "Continue?" warning that all selected measures and lists will be cleared, and answers No. The measures picked so far should stay chosen, the selection should go on normally, and the queued patient list file should hold them. This needs a test.

The test helper's Measures method runs the whole Measures dialog in one go. It loops up to 20 times while the form is visible, selects the first count items in the "Measure" list, then clicks Add and OKButton. That gives me no way to stop partway and press Cancel. So I'll move the loop into a public static Steps(form, count, steps) that takes at most the given number of steps, and have Measures call it with 20. I also need to make the per-form Answer(Form, Action<Form>) public. It records a failed handler and closes the dialog, and I want the same protection when I pick the dialog back up.

The test opens the gprapatlist tab and takes one step with two measures selected. It queues a No answer for the prompt and then clicks CancelButton. The confirmation is modal, so I can't just carry on inline. Instead a timer polls until something beyond the first entry has been recorded in Shown and no MessageBoxForm is open. It then runs the rest of the steps through Answer. The checks are that the only non-Measures messages are the exact "Continue?" text and Done, and that the patient list file, from field 12 on, holds measure 1 with sub-measures 101 and 102, measure 2 with 201, and a trailing empty field. That shows nothing was cleared by the declined cancel.